A few names in the search window and the mascot don't say what they hold, and readers have to work them out. In the search window, the counter that both showing and fading out bump to cancel a stale hide reads as if it were the visibility itself. The pattern variable for the Ultra Search scan status has a short name that tells nothing. In the mascot, the pupils' vertical direction is called "gravity", and a double blink is called "droop". These should be renamed to match what they mean, with no change in behaviour.

In SearchWindow, `_visibility` is an int that ShowSearch increments and that the hide path increments into a local `version`. The fade-out callback passed to Motion.Out calls Hide only if that version still equals the field. So the field is a generation counter, not a visibility state, and the existing comments already describe it that way ("A newer version cancels the hide…"). I'm calling it `_visibilityVersion`, so the field name agrees with the `version` local and with those comments. In the status text, the property pattern on `app.Ultra.Status` binds a variable named `fs`, which is unclear. I'm calling it `ultra` so that `ultra.Done` and `ultra.Total` read as progress of the Ultra Search scan.

In the Mascot, `gravity` is `dy / dist`, the vertical component of the unit direction, so `vertical` fits better. It has nothing to do with gravity, and it sits beside `tx`/`ty` in the same expression. `droop` picks between a 520 ms and a 190 ms animation and adds a second closure, which is a double blink. The comments that say "droop" change with it, so the code and the prose agree.

These are pure renames, so I'm not changing any logic. The `dist < 1d` guards stay, as do the 0.80 vertical factor and the one-in-four chance from `Rng.Next(4)`. The version comparison in the Motion.Out callback and the 0.985 argument also stay as they are. What I need to check is that every use of each old name is renamed. `_visibility` has three uses plus the declaration, and `fs` appears twice inside the interpolated string. I'll leave no stale identifier or comment behind. The compiler will catch any missed identifiers, but not stale comments. A test would have nothing new to pin down. The existing behaviour still holds: showing the window again during a fade-out keeps it visible.